When an animation event fires a camera shake without a direction string, the battle camera falls back to a Y-axis shake. The default should be the bottom direction so that unconfigured shake events match the camera's current shake directions and feel consistent in battle.

In the camera-shake handler of EventReceiverUnit, after the null check on eventBase, I pass intParameter and floatParameter straight into EventBaseCameraShakeEx. The direction comes from stringParameter: an empty string falls back to BattleCamera.SHAKE_DIRECTION.Y, and anything else goes through System.Enum.Parse. Only the fallback needs to change, to SHAKE_DIRECTION.BOTTOM. The explicit-name path stays as it is, because animators who set a direction by name should still get exactly that member.

Enum.Parse matches case-sensitively and throws on unknown names. If Y or other old members leave the enum, I still need to check existing clips for events that spell those names. A null stringParameter is not equal to string.Empty, so it goes to Enum.Parse rather than the default. A test should confirm two things: an empty string yields BOTTOM, and a valid name still parses to its member.